The packet manager method that fetches the service agreement is spelled `GetAgreeMent`, with an odd capital M that doesn't match .NET naming. It should be called `GetAgreement` so it reads correctly, matches the wrapper method that calls it, and is easier to find.

The static method on `PacketManager` posts a `PAS_GET_AGREEMENT_REQ` and returns a `PAS_GET_AGREEMENT_ACK`. Only its name is wrong: the stray capital M in `GetAgreeMent`. I'm renaming it to `GetAgreement` and leaving the packet types and the `Post` call alone. I'm also not adding a forwarding alias under the old name. It's a public static method, but it probably has only internal callers, so an alias would just keep the misspelling around.

The caller I know of is the Droid agreement activity. Its own private method is already named `GetAgreement` and only wraps this call, so it has to change to call the new name. I still need a project-wide search for any other `GetAgreeMent` references, because leftovers will break the build. No behaviour changes, so a build passing with no references to the old name is enough.